When entities are filled from a data source, DateTime values are always stored as Vietnamese-formatted strings, even when the target property is a DateTime or nullable DateTime. Those properties then fail or hold wrong values. Separately, mapping DataRow columns into objects breaks on database nulls. Both paths should map cleanly.

In the first mapping routine, any value that is a DateTime is written to the property with ConvertDateToStringVN(), whatever the property's type. That suits string properties that expect a Vietnamese date format. A property typed as DateTime or DateTime? cannot take a string through reflection, so SetValue probably throws an argument exception. I'll check the property type first. For DateTime or DateTime?, I assign the DateTime directly. For every other type, I keep the string conversion so existing string targets behave as they do now. I'm not converting every date to a string upstream, because that would break the typed properties too.

In the row-to-object loop, row[property.Name] can be DBNull.Value, and assigning DBNull to a string or nullable property throws. I'll map DBNull to null. Non-nullable value-type properties are set to their default value when given null, so that case needs nothing more here. Tests should cover DateTime, DateTime? and string targets, and a DBNull column going into a nullable property.